The geometry helpers are still written against the old GeoAPI interface types such as IGeometry. The project is moving to a newer NetTopologySuite where those interfaces are gone and the concrete geometry classes take their place, so this code no longer builds. The boolean and relate overlay helpers should accept and return NetTopologySuite geometries directly. Their behaviour must stay the same.

BaseBooleanOperater imports GeoAPI.Geometries, and both TryGetOperateResult and the static ComputeOverlay take and return IGeometry. Against the newer NetTopologySuite that namespace and interface are gone, so the signatures have to name the concrete NetTopologySuite.Geometries.Geometry. I spell out the full namespace in the parameters instead of writing a bare Geometry. The file already imports NetTopologySuite.Geometries, and a short name could collide with other Geometry types, for example in System.Windows. Replacing the GeoAPI using with NetTopologySuite.Geometries leaves that namespace imported twice, which is redundant but harmless. The body is not touched, so the documented contract holds: null inputs or an overlay exception give false, a null result gives false, and an empty geometry counts as success.

Callers have to change along with it. The polygon operator's rawResult local and the union call in the polygon operations code both become Geometry. BaseRelateOperater gets the same signature change, and the IPoint and list types elsewhere move to their concrete forms. Tests should pin down that ComputeOverlay still returns false for null inputs, true for an empty intersection, and a Polygon for the union of two overlapping squares.